The process-template management form no longer fits the current framework. It still uses the old right-checking helper, the old data-access class for templates, the old way of merging grid headers and hiding toolbar buttons, and the old date-range properties. It should run on the framework the sibling stock forms now use. Users must still get the last seven days preselected, the grouped "加工前物料"/"加工后物料" headers, price and amount hidden and no export without the 查看金额 right, and the before/after detail grids filled for the selected template.

On load, the form presets the date picker from midnight seven days ago to now. It merges header spans over the record, main and two detail grids. It checks 查看金额 through UserRight.CheckRight under "工艺管理" and, if the right is missing, hides 单价 and 金额 and removes the 导出 button. The template lists load through db_Gongyi.GetDataSet and GetDataSet_双窗口. When a row is picked in dgv_双窗口, both detail grids are filled from db_Gongyi.GetDataSet_明细 with "加工前" and "加工后". All of these are old-framework entry points. The related forms are moving to biz_Right, Frame.Database.base_db.dbFunction and db_GongYi_Detail, so this form has to move with them.

The mapping mostly matches what the other forms do. The picker's range is set through _BeginDate/_EndDate, which the record query form now reads. Header spans use AddSpanHeader with the same start, count and caption. The right check becomes biz_Right.os_NowOperatorRights.HaveRight("业务权限", "查看金额"), the same category the processing dialog uses for its rights. The list queries go straight to dbFunction.GetDataSet. The detail grids use db_GongYi_Detail.Get_明细 with "原料Tag" and "产品Tag", the same call FrmD_加工 now uses for materials and products. Reusing that one call keeps the before/after split in one place, so the form doesn't build its own 类型 = 10/20 filter.

One point needs care. The old db_Gongyi helpers may have wrapped or completed the string they were given, and GetDataSet_双窗口 in particular may have added its own select or joins. With the generic GetDataSet, str has to be a complete statement. It is built further up with " and tb_Gongyi.Open=''" appended, and I still need to check that both the main list and the 双窗口 list already start from a full select against tb_Gongyi. If they don't, the grids will get SQL errors or a null DataSet. The existing null checks only blank the grids, so that failure would be silent.

Behaviour also shifts a little. Setting isToExcelAndPrint = false on dgvToolButton2 probably turns off printing as well as export, where before only 导出 was hidden. I think that fits a right about seeing amounts, but it should be confirmed. The right now lives under "业务权限" rather than "工艺管理", so operators' right assignments need to carry 查看金额 there, or users who could see prices before will lose them. The date logic itself does not change.

Tests should cover these cases. A user without 查看金额 gets no 单价/金额 columns and no export. A user with it sees both. On open, the range is midnight seven days back to now. The merged headers span the same columns as before. Both list views load with and without the Open checkbox. Selecting a template fills dgv_加工前明细 with raw materials and dgv_加工后明细 with products, and a template with no detail rows leaves the grids empty without throwing.